Setting the PDF preview on a job fails or stores the wrong values when the preview name or path contains characters such as spaces, ampersands, question marks or backslashes. The update call to the jobs design document has to pass both values through intact, so previews with any file name or path work.

The code builds the URL for the `_design/jobs/_update/update_pdf4preview` handler with `string.Format`. It puts `preview_name` and `preview_path` into the query string exactly as they come. A path often holds spaces, backslashes, `&`, `#` or `=`. An `&` splits the value into an extra parameter, a `#` cuts off the rest as a fragment, and spaces and non-ASCII characters may be mangled or rejected. So the update handler probably gets truncated or wrong values. The fix is to encode each value with `HttpUtility.UrlEncode` before formatting, so the handler decodes the original strings.

I encode only the two query values, not the whole URL, because `DBAddress(_conn)`, `sDBName` and the design path have to keep their slashes. `_jobName` sits in the path and stays as it is. Whether it needs path encoding still needs a look. `HttpUtility` needs `System.Web`, so I have to check that reference and the using directive. A test should send a name and path that contain `&`, a space and `#`, and confirm the stored job document gets both back unchanged.